The DraviTro form does not notice when the machine's network changes, such as an address change or an adapter going up or down, so its displayed state goes stale until the user refreshes. It should pick up these changes on its own and refresh through its normal periodic update, without touching controls from a background thread.

The form already has a Timer_Tick routine and a ConfigurationChanged flag that it probably reads to decide when to rebuild its view. Nothing sets that flag when the OS reports a network change. NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged fire on thread-pool threads, so calling GetAPList or updating controls straight from them would cross threads. Setting only the flag and letting Timer_Tick act on the UI thread avoids Invoke plumbing. It also folds bursts of events, which often come several at once, into one refresh. I still need to check that the flag is reset in Timer_Tick, and whether it should be declared volatile or read in a thread-safe way.

The handlers need subscribing, probably in the form's Load or constructor. They must be unsubscribed on close, because NetworkChange is a static event and would keep the form alive. A test should raise an address change and confirm that the next tick triggers exactly one refresh.